The options object that carries per-request settings through the connector uses single-letter field names (o, p, U, L, t, B, f, Q). Anyone reading the directive parsing, the pipeline setup or the response writer has to guess that p is the output format, U the request mode, f the response bytes, and so on. This makes the code slow to review and easy to get wrong. Please give these settings descriptive names everywhere they are used, with no change in behaviour: every directive must still select the same format, mode, callback and chunk size as today.

The execution context builds a shared options object as it reads request directives. The long nested chain compares the directive name against "@html", "@json", "@jsonp", "@csv", "@wsdl", "@phoneinfo" and the rest, and writes strings into Options.p and sometimes Options.U. "@jsonp" and "@callback" also store a callback name in Options.L, with "jsonpResponse" as the default when no value is given. "@csize" copies its value into Options.t. Elsewhere, the operation name goes into Options.o, but only when it is still null. The pipeline built from ReturnPipeline and ScriptPipeline is kept in Options.B and read back by GetPipeline. In the operation's Respond method, p is checked against values like "infocon", "wsdl" and "iqy", and the rendered bytes go into Options.f. WriteResponse later reads f, and the resolver source comes from Options.Q.

The trouble is not the logic. It is that none of these names say what the field holds. From how they are used I can tell what each one means: p is the output format, U is a mode that is set to "info" for the descriptive endpoints, L is the JSONP callback, t is the chunk size, o is the operation name, B is the pipeline, f is the response payload, and Q is the resolver source. I'll name them Format, Mode, Callback, ChunkSize, OperationName, Pipeline, Response and ResolverSource.

I thought about adding well-named properties that wrap the old fields and leaving the fields alone. That would give two names for one piece of state, and readers would still meet the short names. A direct rename is cleaner. The compiler will flag every reference I miss, so the risk stays low. I'm not restructuring the directive chain in this pass, even though it could be a lookup table. Mixing a rename with a control-flow change would make the behaviour harder to verify.

Because this is a rename, it reaches beyond this file. The options class needs its fields renamed. The operation's Respond method has to compare Format and assign Response. The response writer has to read Response. The info-building path has to read ResolverSource. Other files that touch these fields will show up as compile errors. Helpers.N and Helpers.w take the options object and a key like "ex_non_rss", so they probably need no change unless they read these fields inside. I still need to check whether any code reaches the fields by name through reflection, serialization or string lookups, because the compiler will not catch those.

Some quirks must survive unchanged. The operation name is assigned only when it is null. "@info-j", "@infoxml", "@xls", "@wsdl" and "@phoneinfo" set both Format and Mode. "@html-x", "@json-x", "@csv-x", "@tsv-x" and "@xls-x" also call Helpers.N with "ex_non_rss". Exact matches like "@odataj" are checked before the later StartsWith("@odata") and StartsWith("@dsdefault") branches, so that ordering has to stay as it is. The final fallback assigns the raw value to Format when formatGiven holds.

A test should drive each directive through the parser and assert the resulting Format and Mode. It should cover the jsonp callback with and without a value, confirming the "jsonpResponse" default, and check that ChunkSize holds the "@csize" value. It should confirm that OperationName keeps its first value when set twice. It should also run one end-to-end request, for example "@infoxml" or "@wsdl", and check that Response is filled in and written out.